The HUD menu's divine beast item does nothing useful today. The beast window and its beast tab cannot be opened, because the UI path tables have no entry for the window or for that tab. Players should be able to open the window from the menu. It should show the beasts the server sent, and each beast should be able to go out.

UIPathData maps window names to a prefab path and a UIType. It also keeps a second table that maps sub-panel numbers to a name and a path. PopUIControl loads a page by SubPanelBaseId plus the tab number, and that numbering is separate from the window ids. Neither table knows about the beast window, so asking for it or for its tab finds no prefab. The tests expect the window to be named ShenShouUIRoot and the tab at sub-panel 2901 to be ShenShouUnitUILogic, nested under the root. So I add the root as a TYPE_POP window at UI/ShenShou/ShenShouUIRoot, like WingUI and the other pop windows. I add 2901 to the sub-panel table at UI/ShenShou/ShenShouUnitUILogic.

I still need to check that 2901 is what SubPanelBaseId plus the tab index gives for window 341. I also need to check that the prefabs exist at those paths. The player-data init now fills ShenShouData when the server sends it. The test should open the window from the menu and find beast 2 in the grid. Clicking go-out should send CG_SelectShenShou_Ask with Id 2. When every place is taken, it should show tip 7105 and send nothing.